If the hint button pops again while its pop animation is still running, it captures the half-animated scale as its resting size. The button can then settle at the wrong size. Every pop should return the button to its true starting scale.

Right now the pop method reads `rect.localScale` into a local `originalScale` on each call, just before it calls `DOKill` and starts the new tween. The existing comment already admits the flaw. If a pop fires mid-tween, the local copy takes the in-between scale, and the new tween ends there. `DOKill` stops tweens from stacking, but it does nothing about the baseline having drifted.

I'll read the scale once in `Awake` and keep it in a field that every pop shares. I could restore the scale to some fixed value instead, but the real starting scale is whatever the RectTransform has in the scene, so capturing it is simpler. The cost is that a scale changed at runtime after `Awake` would be ignored. That seems fine for this button. A test should trigger two pops in quick succession and check that the scale ends at the value seen before the first pop.